The test helper that writes a seeded server state can only put in one user: the device's own. Tests of features that involve other users therefore cannot check effects on both sides. One example is removing a friend, which should also drop the user from the other person's friend list. Seeding needs to accept other users' records, stored the same way the server keeps them. The gift test should also check that the home menu's gift badge counts the gifts not yet received.

Right now Seeded.Server builds the users object with exactly one entry, keyed by SystemInfo.deviceUniqueIdentifier and holding uuid, user and tables. It then writes next_id and users to the state file. A friend's removal can then only be checked against the device user's own tables. The other side of a friendship, which the server probably updates on reject_friend, has no record to land in. I'll add a trailing params JsonObject[] to Server. Each object is a complete record in the same uuid/user/tables shape, and it goes into users under its own uuid. Taking whole records, rather than building them from name and id arguments, keeps the helper from having to guess which columns another user needs. Because the parameter is params, every existing caller stays valid. One edge case: a record whose uuid equals the device id would overwrite the seeded user. Tests simply shouldn't do that.

The social test will seed Aerith (user 77) holding friend row 22 for user 1. After removal, it asserts that both the device user's user_friend and Aerith's have no row pointing at the other. While I'm here, the gift test boots with one unreceived gift. It should also pin down that the giftBoxBadgeValue label on Menu_Home reads "1" before the box is opened.